Two bass-pattern generators in the accompaniment code use local variables named as if they held MIDI note numbers, and one is called a "check" note. Neither is true. Both hold note indexes, and the MIDI number is formed separately by adding 36. The "check" value is really the base note raised an octave. These names mislead anyone reading or changing the patterns. I want the locals in both methods renamed so their names say what they hold. Generated notes and timing must not change at all.

Two methods build `m_AccompMidiNoteList` in the same way. First they find a base note index. When `GetLowestNoteIndexInLastAccompChordItem()` returns a value of zero or more, they call `GetNearestBaseNoteIndex` on it. Otherwise they fall back to `m_nBaseNoteIndex`. They then compute a second index with `RoundBaseNoteIndex(base + 12)`. Each `AccompMidiNote` gets one of these indexes as its first argument and `36 +` that index as its second. So the indexes live in a small index space, and the MIDI number only comes into being at the call site.

The problem is the names. `nBaseMidiNoteNo` says "MIDI note number", but the value is an index, and the real MIDI number is `36 + nBaseMidiNoteNo` in the same expression. A reader could easily think 36 gets added twice, or that the value can be passed to MIDI as is. `nCheckMidiNoteNo` is worse. Nothing is checked with it. It is the base index shifted up twelve semitones and then passed through `RoundBaseNoteIndex`, so it is the octave partner that the patterns alternate with. With the current names, the switch cases are hard to read as "base, then octave, then base".

I'll rename them `nBaseNoteIndex` and `nOctaveNoteIndex`. "Index" matches the field `m_nBaseNoteIndex` and the helpers `GetNearestBaseNoteIndex` and `RoundBaseNoteIndex`, so the names fit the vocabulary the class already uses. "Octave" states the +12 relationship directly. I thought about going further. The two methods repeat the same setup block, and I could lift it into a shared helper that returns both indexes. I could also drop the `36 +` pattern into a small factory. Either would change structure in code whose exact timing behaviour matters. I want this step to be purely about naming so it can be reviewed at a glance. Deduplication can come later as its own step.

Because this is a rename of locals only, the edge cases are the existing ones, and they must behave exactly as before. The fallback to `m_nBaseNoteIndex` when no previous chord note exists stays. The octave index still goes through `RoundBaseNoteIndex`, so any wrap or clamp it applies near the top of the range is kept. The first-loop special case in the first method also stays. There, when `nLoopIndex == 0`, an extra octave note with zero step time is added before the base note. The split-gate branches stay too. They fire when `nGateTime == wTimeBase / 2`, extend the previous note by `wTimeBase / 4` and append a base note. I only need every occurrence replaced consistently, with no case left pointing at the wrong variable.

Nothing outside these two methods should need to change, since the variables are local. I'll still search the file for any other method that uses the old names with the same meaning. A third pattern generator probably follows the same template and would benefit from the same rename for consistency. I'll also look for comments that mention the old names.

A test should pin down that the output is identical. For each of the two patterns, it should generate the note list for both quadruple and triple time. It should cover the case with a previous chord item and the case without one, and use a base index high enough that `RoundBaseNoteIndex` matters. It should then assert the exact sequence of note index, MIDI number, step time and gate time. The first entry of the first pattern should be the octave note with zero step time, and every MIDI number should equal 36 plus its index.